The static "Guild" debug verb AddGuildBankMoneyDebug gets its clan from a bare Clan reference rather than from the logged-in player. It should use the clan of the current authenticated session's player, and yield no clan when that session has none.

Today AddGuildBankMoneyDebug sets gclan from a plain Clan reference inside a static method, so nothing ties it to the authenticated session. Yet the rest of the method already uses GameApplication.Instance.World.Authentication.Session. It fetches the GameClanComponent for that session and checks the player's friend-group rank against gclan. I want gclan to come from the same session. I'll add a small static helper, SessionClan, that calls GetClanComponent for a given session and returns comp.Clan, or null when there is no component. A helper reads better than inlining the lookup, and other static debug verbs can probably reuse it.

I am keeping the existing guard unchanged: it still requires the component, a non-null gclan, and the rank check. So a session without a clan component gives a null clan and the guarded bank update does not run. A test should check both cases. When the session's player has a clan component and the required rank, the value should be applied to that component's clan. When there is no component, nothing should change.